The multiload page's exception handling reaches the shared exception-filter helper through a `Utilities.` namespace prefix. That prefix no longer matches where `ExceptionFilterUtility` lives: it is now referenced as `fenrator.ExceptionFilterUtility`. Every catch filter on the page must resolve against the helper's current location so the project builds. The page should still log and swallow exceptions exactly as before, in its constructor, the submit handler, size allocation and selection handling. The helper's logging calls should read the same way across the codebase.

Every handler on this page wraps its body in a try block whose catch uses the filter `when (Utilities.ExceptionFilterUtility.LogAndCatch(ex))` with an empty body. The comment in the helper says returning true means "catch (ignore)", so the filter decides that the exception is logged and then suppressed. Elsewhere, files import `fenrator.ExceptionFilterUtility` with a `using static` directive, which places the class directly under `fenrator`. The `Utilities.` qualifier therefore probably no longer resolves, and the page needs to follow the class to its new home.

The smallest fix is to drop the `Utilities.` prefix and call `ExceptionFilterUtility.LogAndCatch(ex)`. This relies on the page's namespace, or its usings, putting `fenrator.ExceptionFilterUtility` in scope, which I still need to confirm for this file. `LogAndCatch` and `LogDetailAndCatch` are also becoming extension methods on `Exception`, so `ex.LogAndCatch()` would work too. Keeping the class-qualified static call is still valid for an extension method and keeps this edit mechanical, without changing the call style on top of the namespace move. Because the method body is untouched, the filter keeps the same semantics: each of the six handlers still logs and swallows.

Other files need matching updates. Some gain the `using static` import, and some gain a `Colors = fenrator.ViewModels.Colors` alias, probably so that `Colors` keeps pointing at the view-model type now that more names are in scope. That is worth checking wherever `Colors` is used. A test should pin down that the project compiles, and that an exception thrown inside one of these handlers, such as the select-all loop, is logged and does not escape.